When an OpManager map carries a base64 background image, the add-in writes and reloads it as bg.png using a hard-coded backslash. On non-Windows runtimes such as Mono, that is not a directory separator, so the background fails to load. It should work on every platform.

Today the background branch decodes r.Value and writes it to APP_INSTALL_DIRECTORY + "\\bg.png". It then passes the fragment "\\bg.png" to SetBackgroundImage, which probably prefixes the install directory, and loads the returned path with Image.FromFile to get height and width. Off Windows, the backslash becomes part of the file name and is not a separator. The FileStream then creates an oddly named file, or throws, which only gets its stack trace printed. On Windows, Path.DirectorySeparatorChar is the backslash, so behaviour there stays the same.

I use the platform separator in both places instead of switching to Path.Combine. The reason is that SetBackgroundImage expects a fragment with a leading separator, and the written path and the fragment must resolve to the same file. Other backslash-joined paths, such as logs.txt, still need a look separately. A test should draw a map that includes a background on a non-Windows runtime. It should check that bg.png ends up in the install directory and that the image loads without error.